The video decoder code in Tucson.Core holds a number of local variables that are assigned once and then returned or passed on at once. Examples are a status from videoDelete, a debug message string, a failed Response, a computed decoder time offset, and the step-down URI checked for a value. These single-use temporaries make the methods longer and harder to scan, and they add nothing. I want them inlined so each method reads directly. Behaviour must stay exactly the same: the same values returned, the same log text, the same calls in the same order.

The decoder file has a recurring pattern: a value is computed into a local and the next statement only uses that local once. The new handle from result.NewProcessHandle.ValueOrDefault goes to info.Handle. The step-down URI is read into secondary just to call HasValue(). The return code of TombstoneInterface.videoDelete goes into status and is returned. A formatted string in the video detail path and the task-executed log message go to Logger.Debug. A Response is built into unsuccessfulResponse and returned. The decoder time offset, current minus midpointTime, is stored and then returned. None of these locals is read twice or inspected in between, so they are noise.

The cleanup is purely mechanical. I fold each expression into the place that uses it. This does not change evaluation order, because each temporary is used in the very next statement and nothing runs between the assignment and the use. In the videoDelete case the return stays inside the same try, so the ArgumentException catch still covers the call, including GetVideoHandle. The string.Format arguments and the concatenated interpolated message keep the same pieces in the same order, so the logged text does not change. For the message built from task fields I keep the multi-line concatenation and only re-indent it under Logger.Debug.

I am keeping the intermediate locals that carry meaning. In the time calculation, offset and midpointTime stay, because naming them explains the midpoint arithmetic; only the final subtraction gets inlined. In the failure-response builder, failedResult stays because it is a separately built ActionResult that makes the chain readable. I do not go further and merge those as well, since long one-liners would hurt readability more than the extra names do.

The inlined expressions need care on a few points. info.StepDownUri is a property access, so reading it once inside the condition is the same as reading it once into secondary, assuming the getter has no side effects worth worrying about. That is probably true, but it is worth a quick look. ValueOrDefault still gives the Option default on failure, so the comment about RestoreVideo re-adding tiles whose handle is not in the decoder's list still holds. AddedToDecoder is still set right after.

The same pattern shows up in sibling files, and I am treating them the same way. In the audio task loop, AddTask passes taskBuilder's result straight to _taskLoop.AddTask, and TaskLoop_TaskExecuted logs the message directly. In the response receiver, Response.ParseFrom goes straight into OnReceivedResponse. The parse is still inside the try, so malformed bytes are still caught and logged. In the firmware update, absoluteFileName is only an alias of fInfo.FileName, so the FTP URI can use fInfo.FileName directly. Other files with similar temporaries probably deserve the same pass.

Since behaviour is meant to stay the same, tests should pin down outputs and not structure. videoDelete's return value should pass through unchanged. The failure response should carry the request id, success false and the given message. The decoder time offset should come out the same for known inputs. Low-framerate startup mode should be chosen only when the tile is downgraded, the parameter is live and a step-down URI exists. If there are tests that capture log output, they should confirm the debug strings are identical.